ARGroupTriggerableObject has a few readability problems. The trigger FX loader takes a single ObjectConfig, but its parameter is named in the plural, as if it were a collection. The trigger handler also casts the result of a generic GetComponent call to the type it already returns. This is a tidy-up so the code reads accurately. It belongs with similar naming cleanups elsewhere, and behaviour stays the same.

LoadTriggerFx receives one ObjectConfig and only ever uses it as one. It reads its id to fetch an FX from REPoolsManager. It also applies its localEulerAngles and localPosition to the FX transform once that transform is parented under this object. The parameter is named triggerFxConfigs, which suggests an array or list. I'll rename it to triggerFxConfig and update the three places that use it. The trigger code has a similar problem. It wraps coll.attachedRigidbody.GetComponent<ARPlayableCharacter>() in an explicit cast to ARPlayableCharacter, but the generic call already returns that type. I'll drop the cast, and the null check that follows stays as it is.

I'm choosing renames over broader restructuring because this matches the other naming fixes in this pass. Examples are newPosition becoming currentPosition, sm becoming playerPowersManager, and obj becoming iconObject. Renaming a parameter doesn't break callers in C# unless they use named arguments. I'll search for any call that passes triggerFxConfigs: by name, and any that exists would need updating too. No test is strictly needed. Existing behaviour checks would be to confirm the FX still comes from the pool, is parented correctly, and gets the configured local pose, and that a collider without a character component still takes the null path.